The sentry's chassis power guard is inverted. A sentry whose chassis is already powered gets PowerUp again whenever its cache power is above the threshold. A sentry whose chassis has been cut is checked for overdraw instead, so it never comes back on. The sentry should lose chassis power when its cache is used up and get it back once the cache has refilled past the threshold. The small and big shooter heat checks should also skip heat tracking when the fixed heat energy is zero, not only when it is negative.

In the sentry branch the code tests chassis_power==1, which marks a powered chassis, and calls controlModule.PowerUp() when cachePower exceeds m_guardPowerUp. The else branch, which covers a chassis that is off, calls Proc_OnOverPowerGuardOff() once cachePower reaches 0. The Chinese comments have the same mix-up. The effect is that a running sentry is never cut for drawing too much power, and a cut sentry never recovers.

The smallest fix is to invert the condition to chassis_power==0 and keep both bodies as they are. That way the recovery check runs only while the chassis is cut, and the overdraw check runs only while it is powered. I also swap the inline comments and rewrite the English comment so it describes the corrected behaviour. I keep the existing comparisons, strict greater-than for recovery and less-or-equal zero for the cut. Together they leave a band between 0 and the threshold where nothing toggles, which is the intended behaviour.

In SmallShooterHeatCalc and BiglShooterHeatCalc, the early return currently fires only when fixSmallHeatEnergy or fixBigHeatEnergy is below 0. A value of exactly 0 therefore falls through into heat tracking. Changing the check to <= 0 makes 0 mean no heat limit, the same as a negative value. Other code that reads these fields probably needs a look for the same treatment of zero.

Tests should check that a powered sentry is cut at cachePower 0 and not re-powered above the threshold. They should also check that a cut sentry is re-powered only above m_guardPowerUp, and that heat stays untouched when the fix energy is 0.